The form's worker-thread fields have names that say nothing about their jobs. captureThread actually runs the watermarking loop, updateThread runs the picture copy, captureThread2 runs the time-lapse, and isExitRequested is really the time-lapse stop request. This makes shutdown and time-lapse code easy to misread, so each field should be named for the work it does.

In this file, the close path sets resumeTimelapse from isConfirmExit together with captureThread2.IsAlive. The shutdown path interrupts captureThread2 when isConfirmExit is set. Elsewhere, captureThread2 is the thread started on the time-lapse entry point, so the name gives the reader no link to the time-lapse. The same problem affects captureThread, which runs RunMarkPicThread, and updateThread, which runs RunCopyPicThread. I am renaming them to timelapseThread, markPicThread and copyPicThread. isExitRequested becomes timelapseStopRequested, and the oddly named start method P becomes RunTimelapseThread.

This is only a rename. The IsAlive check, the interrupt, and the exception handling that logs when isCompactView is set all stay as they are. The comment about interrupting the thread also needs the new name. I still need to search the rest of the project for any use of the old fields or of P, since a missed one would not compile. No behaviour changes, so a build plus one start/stop/close cycle of a time-lapse is enough to confirm it still resumes and stops as before.